The NetFlow agent module's end-to-end tests only check that flows from a real exporter show up in the plain flow report. Nothing checks that the other handlers work behind a live collector. One is hourly top-talker aggregation for a watched exporter interface. The other is application discovery for a watched interface. Either could stop producing reports and the suite would still pass. I want tests that push real exported packets through the collector into each handler and confirm the expected report reaches the gateway with the right contents. These reports are what users actually see per interface.

The existing tests open a Collector on a free UDP port with a NetFlowClient. They feed it flows that Debian's softflowd exports from a small capture of one TCP conversation, then read what the RecordingGateway received. They assert that report.Flows contains a loopback flow. That proves packets are decoded and forwarded, but only for the simplest handler. The aggregation handler and the application discovery handler both come from PacketHandlerFactory. They depend on configuration, scheduling and per-interface matching, and none of that is covered today.

For top talkers I can reuse the softflowd path through Export(5, port). I create the aggregation handler with a Statistics instance and the gateway. I configure it with a NetFlowWatchConfiguration that has one NetFlowWatch for IPAddress.Loopback with WatchId 7 and ExporterInterfaceIndex 0. I use interface 0 because softflowd probably leaves interface indices at zero. The handler gets a first OnSchedule at 10:00 so it has a starting point. After the collector closes, a second OnSchedule for 10:59 to 11:00 crosses the hour, which should trigger the top-talker report. I then wait on gateway.Sent for the first TopTalkersCollection. I expect exactly one talkers entry, and 10.0.0.1 should appear in either the inbound or outbound list. I don't assert the direction, because which side the capture's host lands on depends on how the handler classifies it.

Application discovery cannot use softflowd. It reads ingress and egress interfaces, octets, an application id and type of service, and softflowd does not export those. I considered capturing or storing a binary fixture, but a small in-test builder for one IPFIX message is more readable and needs no extra file. The message has a version 10 header with the total length, export time, sequence 1 and observation domain 0. It has a template set (set id 2) defining template 256 with five fields: 10 and 14 as four bytes each, 1 as eight bytes, 95 as four bytes and 5 as one byte. Then comes a data set 256 holding one 21-byte record. That record carries ingress 1, egress 2, octets 5000 split across two words, an application id, and a TOS of 0x28. The template set length is 4 + 4 + 5 * 4 and the data set length is 4 + 21. I leave the data set unpadded, and I'll need to check that the IPFIX parser accepts that.

The AppVis handler gets an AppVisConfiguration with a 30-minute Interval and one AppVisWatch with WatchId 3, Address "127.0.0.1" and InterfaceIndex 1, which matches the record's ingress. It is scheduled at now and again at now plus 30 minutes so the discovery interval completes. I use DateTime.UtcNow here rather than a fixed date because the handler takes a real DateTimeFactory, and the packet's export time is also the current time.

The application test should pin down three things. There must be exactly one discovered application. Its WatchId must be 3, which proves the interface and address matching. Its Volume must be 5000, which proves the eight-byte octet counter is read correctly. Its Dscp must equal 0x28 shifted right by two, which proves TOS is converted to DSCP rather than passed through. Both tests read gateway.Sent through a cancellation token with a ten-second timeout. A missing report then fails with a cancellation instead of hanging the run. The one-second sleep after sending gives the collector time to process the UDP packet before it is closed. No production code needs to change for this.